Across the game code, singletons and inherited static events are reached through long, redundant forms: `SingletonMB<SoundManager>.instance`, `SingletonMB<FeverManager>.instance`, `SingletonMB<SkinManager>.instance`, and game-over subscriptions written as `GameMode<SpinnyGunMode>.onGameOver`. The same events and instances are elsewhere reached directly, for example `SpinnyGunMode.onStageChanged`. This mix makes the code noisy and inconsistent, and it is harder to read and search. We want every access to use the short, type-qualified form, with no change in behaviour.

In the stage staging script, `Start` subscribes to game over through `GameMode<SpinnyGunMode>.onGameOver`, while the neighbouring subscriptions use `SpinnyGunMode.onStageChanged` and `SpinnyGunMode.onNextstage`. The shop case colours the god rays through `SingletonMB<SkinManager>.instance`. The confetti celebration plays its sound through `SingletonMB<SoundManager>.instance`. `AnimateStageChange` pauses and later resumes the fever animation through `SingletonMB<FeverManager>.instance`. Because `SpinnyGunMode` derives from `GameMode<SpinnyGunMode>`, its inherited static event can be named through the derived class. In the same way, the managers probably derive from `SingletonMB<T>`, so `SoundManager.instance` and the others resolve to the same static member. The long forms add nothing.

I prefer the derived-type spelling over adding wrapper properties or `using static` aliases. It needs no new members and keeps each call site self-explanatory. It also matches how the other views, the boss view, and `SpinnyGunMode` itself are being tidied. One thing to watch is that shortening only works if no class declares its own `instance` or `onGameOver` that would hide the inherited one. I still need to check that for each manager before I rely on it.

The rest of the codebase gets the same treatment, including any matching unsubscriptions. A subscribe in the short form and an unsubscribe in the long form would still refer to the same event, but they should read alike. There is no logic change here, so the test is that the project still compiles. It should also show that the game-over confetti, the shop god rays, and the fever pause across stage transitions behave as before.